When a door hung on a cabinet side is bent along a path in the deform window and the user then clicks through the corner types (arc, cut, un-arc, none), the door's mesh does not stay stable: each corner edit seems to build on the previous bend instead of starting over. After several clicks the door's geometry drifts. Each corner choice should produce the same door shape no matter how many times the corner has been changed before.

The deform window's bending controls (togPath and the corner toggles on BendingPointItem) rebuild the door board's mesh on each click. The symptom points to the rebuild taking the board's current, already-bent mesh as its input, so every corner change stacks a new bend on top of the last. My fix is to keep the door's untouched flat board and always bend from that, not from whatever MeshFilter.sharedMesh holds now. I could instead try to undo the previous bend before applying the next, but reversing a deformation is fragile across corner types. Starting from the saved original is simpler and cannot drift. One edge case needs care: the saved original must be taken before the first bend. It probably also needs clearing or refreshing if the board itself is resized, and the rebuild paths for each corner type still need a look to confirm they all read from it.

The test should pin down the observable effect. It adds a cabinet, clicks the left side board, places a door, and clicks the door's board. It records the flat vertex count, opens the deform window, clicks the path toggle, and asserts that the count changed. Then it clicks arc, cut, un-arc, none and arc again, asserting after each click that the count equals the first bent count. It also checks that no errors were logged.